The add-fields dialog no longer builds against the current Forms unit. Its three-argument constructor still takes the old form-creation flags type, and its class declaration cannot merge with the separate file that holds its factory. Both need fixing so the designer forms compile and can be created.

Right now TAddFields is a plain class. Its second constructor takes FormCreateFlags with a default of default(FormCreateFlags) and passes Dummy and Flags straight to the TForm base. The factory that builds this form is probably a nested class that lives in another file inside a second declaration of TAddFields. That needs both declarations to be partial, so I mark this one partial. I do the same for TDBGridColumnsEditor. The base constructor now takes the Forms type __n5282dcb73b7e25acd120ba7d. Its name is unclear, but it is the type the base signature expects. So I spell it fully qualified in the parameter and in the DefaultParameterValue attribute. I keep default(...) so the default stays the zero value, matching the (…)0 cast in TLinkFields and the 0 default in TDefineField.

The factory's CreateInstance overload must use the same type, or it will no longer match the override it replaces. So must every other designer form that forwards Flags, such as TFieldsEditor and TDBGridColumnsEditor. Other callers still need a look. A test should build TAddFields through the factory both with the defaults and with explicit Dummy and Flags, and check that it comes back as a TAddFields.